Several property getters in the intrusion object classes return their default values with redundant explicit casts, such as casting the literal false to System.Boolean or 0 to System.Int32. This clutters the code and reads as if a conversion were needed. Clean these defaults up to plain literals without changing what any property returns.

Each of these getters reads a value from the indexer, for example this["IsSyncTimeEnabled"], this["IsEncryptionEnabled"], this["HeartbeatInterval"] or this["MaintenanceMode"]. If the value is null, the getter returns a default. Otherwise it unboxes with (System.Boolean)v or (System.Int32)v. The default branches cast literals that already have the right type: false is a bool and 0 is an int. The casts do nothing and only add noise. I drop them and return the bare literal. The compiled result is the same.

I keep the unboxing casts on v, since v is an object and those casts are required. The comments about BaudRate, HeartbeatInterval and BoardID reading as 0 instead of int.MinValue still hold, because the defaults are unchanged. I am only removing the cast, not revising that behaviour. The same pattern exists in a sibling intrusion object file (Template, BoardID, MaintenanceMode), so I clean that up too for consistency. No behaviour changes. Existing tests that check the null-case defaults of false and 0 should pass without edits.